When a returning device is recognized at name entry, times pulled from the server overwrite the local ones for every level. A level with no online time loses its locally saved time. Local times should survive where the server has nothing better.

In register, after fetching a level's score, the code divides onlineTime by 100 and unconditionally calls PlayerPrefs.SetFloat(level, onlineTime). For a level with no stored online score, onlineTime probably ends up as 0, though the parsing path above still needs a look. That zero then replaces whatever the player had saved locally. The simplest fix that fits the existing flow is to write the online value only when it is greater than PlayerPrefs.GetFloat(level). Clearing the key or special-casing an empty response would mean touching the fetch logic. If the level has no local key, GetFloat returns 0, so any positive online time is still written. An equal value just skips a redundant write.

The existing test covers the recognized-device path. I'll extend it: after PlayerPrefs.DeleteAll, set suburbia_time to 40 locally and seed only mall_time online. Then I'll assert that mall_time becomes 83.46 and suburbia_time stays 40.